Nothing in the test suite covers making a certificate for a subscribed house and then finding it in the certificate list. A user should be able to set up a certificate type, open the new-certificate panel on the certificate management page, pick a sold house, and generate its certificate. Filtering that page by the type should then show a row for the house's contract, with the certificate numbered as the type id, a dash, and the contract number. The suite also needs to be able to post checkboxes in grids that sit inside user controls.

The helper that finds a control's posted name inside a grid row first finds the row index by matching a cell in the grid's table. It then pulls the row's HTML and looks for a name of the form grid$ctlNN$id, using the grid string exactly as given. That works for grids placed directly on a page. The new test needs the checkbox in a grid inside the myUCNewCertificate user control. There the table id is myUCNewCertificate_dgdCertificate, joined with underscores, while the inputs are named with dollar signs: myUCNewCertificate$dgdCertificate$ctlNN$chkSelect. The same string can't serve as both the table lookup key and the name prefix.

I'd rather not add a second parameter or a separate helper. Instead the helper takes the table id and builds the name prefix by replacing '_' with '$'. The result also gets Regex.Escape, since '$' is a regex anchor and would break the match unescaped. The edge case is a top-level grid whose own id contains an underscore: the replacement would produce a wrong name. Existing callers pass names like dgdCertificate, which probably have none, but that needs a look across the file. The lookup through b.Grid(grid) still gets the underscore form, which I assume matches the table id the browser helper parses.

The test then sets up a certificate type on CertificateTypeSetting.aspx with a run-unique name, code "21", and ddlSaleStatus "3". It reads the new type's id from the dgdCertificateType grid. Before that it uses Mortgaged(b) to get a contract on House(0). On CertificateManage.aspx it opens the new-certificate panel, chooses the type with ibtGo, and ticks the house's checkbox. It posts ibtNewCertificate again with the type selected, since the dropdown value has to survive the postback.

It then asserts the success text 已成功生成证明. It reloads the page, filters by the type, and checks the dgdCertificate grid for a row whose second column is the contract and whose fifth column is the id, a dash, and the contract. That pins down both that the certificate is created and how its number is formed.